The tool-link code, starting with the new TCP physical connection class, reports connection stages using the names PHYSICALCONNECTIONDONE, CONNECTIONOK and CONNECTION_NOT_ESTABLISHED. The PhysicalConnectionErrorCodes enum has no members with those names, so that code does not compile. The enum should accept these names as well, each meaning the same stage as the existing code for it.

The enum already covers the stages I need. SocketPhysicalConnEstablished means the socket is up, SocketMessageInitDone means the init message was answered, and InitMessageWrong means the init reply was refused. It ends with MaximumForConnectionProgressBar, which is SocketPhysicalConnEstablished + 1, and SocketLoggedIn, which equals that maximum. The tool-link code writes its own names, for example PhysicalConnectionErrorCodes.CONNECTION_NOT_ESTABLISHED when the address is null or the connect attempts time out. I could rename every use in the link code to the existing names. I prefer to add the three tool-link names as aliases that equal the existing members. That way each stage keeps one value, and comparisons and the progress-bar maximum stay the same.

An alias shares its value with the original name, so ToString() or a switch on those values will probably give the first-declared name. Any code that maps status to text or runs a switch over these values still needs a look. A test should pin each alias to its original member's numeric value, and it should check that a failed connect sets the status to InitMessageWrong.